The listados test classes are named after internal job numbers and batches, with names like Listados1CosechaTests, Job48Cosecha, Listados2Tests and helpers called L. Those names say nothing about what each test covers. The classes, methods and summaries should be named after what they test, so the suite is readable without knowing the job tracker.

The cosecha test class is called Listados1CosechaTests. Its only fact is Job48Cosecha, and its summary begins with "Job 48:". The sibling classes follow the same pattern: Listados1DocumentosTests with Job47Documentos, Listados1PersonasTests with Job45Calidad and Job46Personas, and Listados2Tests with Job49Produccion through the activos test. The numeric prefixes and job numbers only refer to internal jobs and batches. I rename the classes after their subject, for example ListadosCosechaTests, ListadosDocumentosTests, ListadosPersonasTests and ListadosProduccionFichajesActivosTests. I drop "JobNN" from method names and summaries, and rename the one-letter helper L to Valor.

This is purely a naming change. The SQL setup, assertions, constructors and the [Collection("Servicio")] attribute stay the same, so the test behaviour should not change. Constructor names have to follow the class names. The files probably get renamed to match. I should also grep for any test filters, CI scripts or docs that mention the old class or method names, because those would quietly stop matching.